When a player recovers life during a battle, the life total can go past the starting value. For example, with a starting value of 10, a life of 9 and a recovery of 3, the label reads 12 and the bar fills to 1.2. A recovery that lands while the bar is still animating a hit can also be pulled back down to the lower damage value. Recovery should stop at the starting life, and the bar should show the recovered value for both Red and Blue.

In the recovery handler, each player's current life is read with int.Parse from the label, because the label is the only record of it. When initLife is greater than that value, the handler writes redLifeAmount + amount (or the Blue equivalent) to the label and sets the bar to the same sum divided by initLife. Nothing clamps the sum, so one recovery from just below the start overshoots it. The else branch resets to initLife only when life is already at or above the start, and that comes too late. My fix is to compute the new total once with Mathf.Min(current + amount, initLife) and use that one value for both the label and the bar. Writing the clamped total back into the local variable also removes the duplicated sum. The practice life counter has the same uncapped addition, so it needs the same cap to keep the two displays consistent.

The bar tween is a separate problem. Damage probably starts TweenProgressRed or TweenProgressBlue as a coroutine started by name, and it keeps moving the slider toward its older, lower target. If that tween is still running when recovery sets the bar, it drags the bar back down. Stopping it by name with StopCoroutine before the bar is written fixes this, and it only works if the coroutine really is started with the string form; I still need to confirm that. A test should cover life 9 plus 3 with a start of 10 giving a label of 10 and a bar of 1.0, a recovery that does not overshoot still adding exactly, the at-or-above-start case, and recovery during a damage tween leaving the bar at the recovered value.